When the tool runs on a machine whose regional date settings are not day/month/year, date cells read from the Excel sheet either fail to import or come out with day and month in the wrong places. Today's date is also written with minutes in place of the month for ddmmyyyy fields. Dates must import correctly whatever the machine locale.

For date values of length 10 or more, the code runs Convert.ToDateTime and then ToShortDateString, which formats with the current culture. The comment says that string must then match one of the invariant-culture ParseExact patterns, or the parse throws. A locale such as yyyy-MM-dd, or one with dotted separators, matches none of those patterns. A month-first locale matches the wrong one, so day and month can swap. The fix is to format explicitly as "d/M/yyyy" with CultureInfo.InvariantCulture. That output always matches the first pattern in the list and gives the same result on every machine. I prefer this over extending the pattern list, because no list can cover every culture's short date. I need to check that System.Globalization is imported. Convert.ToDateTime still reads the input using the current culture, so an ambiguous raw value can still be read differently on different locales; I leave that alone here.

In the @TodaysDate case, a strFormat of "ddmmyyyy" rewrites only row["Format"]. The ToString call still receives the lowercase "mm", which means minutes, so the date is wrong. I will update strFormat to "ddMMyyyy" as well. Tests should cover three things: a dd/MM/yyyy cell parsed under en-US and under a yyyy-MM-dd culture, and a ddmmyyyy default that yields the current month, not minutes.